Signed raw-data fields decode wrong when a value's top byte has any high-nibble bit set but not the sign bit. For example, 0x100000 comes out negative. Clock offsets, carrier phases, Dopplers and pseudorange extensions should take their sign only from the true sign bit, so positive values are not corrupted.

The 48-bit and 24-bit readers copy the endianized bytes into a wider buffer. If (temp[5] & 0xF0) or (temp[2] & 0xF0) is nonzero, they fill the upper bytes with 0xFF. That treats any of the top four bits as a sign. So a positive value whose most significant byte is between 0x10 and 0x7F, such as 0x100000 or 2^44, gets sign-extended into a large negative number. The fix is to test only the top bit with 0x80, which is what two's complement sign extension means. I'll correct the comments to match. The 0xFF 0xFF 0xFF to -1 example still holds. The unreversed branch, which never extends, stays as it is.

The pseudorange extension elsewhere uses the same 0xF0 test on its extra byte and needs the same change. A test should decode a record whose clock offset is 0x100000, whose phase is 2^44, and whose extension byte is 0x10, and it should expect positive results. It should also cover -65536 and -768, which must still come out negative.